When a sparse instance list is transposed or permuted, the resulting element positions are wrong. Today they are derived from each instance's slot in the list rather than its stored element position, and the sorted output copies the old positions. Permuted sparse results should carry correct positions.

Inside the loop over instances, the code builds the multi-index ijk by taking r = e and peeling off digits with shape from the last axis to the first. It then computes the new position p from ijk[perm[i]] and strides, and this presumably fills tidx[e]. Because r is the list position e and not the stored position idx[e], the result is only right when the list is dense and in order. Any truly sparse input gets the wrong coordinates. The existing comment even states this choice, so I am reversing both the behavior and the comment to use (int)idx[e].

The second defect comes after ArgQsort orders sperm by tidx. The sorted index array is then filled from idx[sperm[i]], so it carries the old, unpermuted positions. It should use tidx[sperm[i]]. The reordering of instid by sperm stays as it is. A test should permute a sparse tensor with gaps and out-of-order positions, for example a 2×3 transpose, and check both the new positions and that each instance id still matches its element.